The native editor can receive corrupted strings or numbers when we send the "EditBaseZoneAdobe" message, because the managed arrays we pass to it are not held in place during the call. Separately, the host never reacts after the editor finishes an action, even though a post-action handler exists for that purpose. Both need to work reliably so base-zone edits arrive intact and post-action logic runs.

The "EditBaseZoneAdobe" path builds two arrays from the incoming objects: a list of HGlobal pointers from the string items and a plain double array. It then takes element addresses with Marshal.UnsafeAddrOfPinnedArrayElement and passes them to Adapter.SendNcEditorMsg. That API assumes the array is already pinned, and nothing pins these, so the garbage collector is free to move either array while native code reads from the raw pointers. I'll allocate a pinned GCHandle for valueList and for doubleList before taking the addresses, and free both handles right after SendNcEditorMsg returns, before the existing loop releases the HGlobal strings. Only the outer arrays need pinning; the string buffers themselves are unmanaged already. Switching to a fixed block or a different marshalling signature would touch the adapter's interface, which I want to leave alone. A test should call this path under forced collections and check that the native side sees the expected strings and doubles.

In the event-wiring block, the host subscribes to the import, save, work-offset and popup events but not to ActionPostDoEvent, so OnActionPostDo, which is probably already defined in this class, never runs. I'll add the subscription next to the others. The delegate I construct is NcEditorNetEvent.ActionPreDoEventHandler, which still needs a look to confirm it is the type ActionPostDoEvent actually declares. A test should confirm OnActionPostDo fires once after an editor action completes.